In the delivery stock creation table definition (TORDENIA_Q_DESC), the SalesOrderLineNum column maps to the wrong property: it points at SalesOrderDocEntry, the same property as the preceding column. The sales order line number is therefore never bound correctly. This breaks the link back to the RDR1 line. The column needs to map to its own property so the line reference is stored and read correctly.

The XML table definition for TordeniaDeliveryStockCreationIxvatix declares two columns that reference RDR1. SalesOrderDocEntry maps to the property SalesOrderDocEntry, which is correct. SalesOrderLineNum, described as "Reference to RDR1.LineNum" and marked nullable="false", also maps to propertyName SalesOrderDocEntry, which is clearly a copy-paste slip. Depending on how the binding layer resolves duplicate property mappings, the line number column probably either receives the DocEntry value or has its value overwritten on read. Either way, the line reference is wrong.

The fix is to point that columnDef's propertyName at SalesOrderLineNum, matching the naming pattern every other column in the definition follows. I should still check that the business object actually exposes a SalesOrderLineNum property with an integer type, since the mapping will otherwise fail to resolve. No schema change is involved because the column name, type and nullability stay the same. A test should round-trip a record with distinct DocEntry and LineNum values and confirm each comes back in its own property.